Two problems in the relation scanning and id pairing code. First, scanning properties fails when the list of incomplete relation overviews contains a null entry; such entries should just be skipped. Second, when old and new ids are paired by name, the family (the first entry of each list) can be paired with a type that happens to share its name, and a type can be paired with the old family. The family should only ever pair with the other family.

In the scanning loop, incompleteRelationOverview is dereferenced both when reporting progress and in the PropertyType check, so a null item throws. Making both accesses null-conditional turns the progress label into null and makes the condition false, so the item is counted but not scanned. I am not guarding a null ElementInfo here, only a null overview. In the pairing method, every new tuple is matched against all old tuples with an exact, case-sensitive name compare, so a family and a type with the same name can cross-pair. By convention the first entry of each list is the family.

Rather than splitting the lists into family and type parts up front, I keep one loop. I mark a new tuple as the family when it is the same object as newTuples[0], and filter the old tuples by index: index 0 only for the family, every other index only for the rest. The existing behaviour stays otherwise: the first old name match wins, and unmatched new items are left out. An empty list needs no special case, since the loop does not run or the filter yields nothing. If the same tuple object appeared twice in newTuples, both copies would count as the family; that seems unlikely but still needs a look. I update the summary to describe the family rule. Tests should cover a type named like the family that stays unpaired with it, families with different names that stay unpaired, duplicate old type names, and a null overview skipped without an exception.